On Mono, the quiz question form cannot show a question's picture. The stored relative image path is joined with backslashes, and GDI+ does not accept those as separators. The picture is missing on both the view tab and the edit tab. Saving an edit also makes the grid show the stored question again on top of the edits the author typed. Images should load on Mono, and saving should keep the author's edits.

Both the view and edit branches call Image.FromFile with imagePath joined to the row's QuestionImage string. Under Mono that path probably still holds Windows backslashes. MONO_IOMAP lets managed file APIs map them, but GDI+ gets the raw string, fails to find the file, and the FileNotFoundException handler runs. Passing the joined string through Path.GetFullPath first makes it a rooted path. Under MONO_IOMAP that call also turns the backslashes into the separator GDI+ needs. I prefer this to rewriting the separators by hand, because on Windows it changes nothing beyond making the path absolute. I'll leave a comment there so the call doesn't look redundant. editQuestionImagePath.Text keeps the unresolved string, so the box still shows the expected location when the file is missing.

The edit-save handler sets editQuestionsGrid.CurrentCell to a new DataGridCell at the current row, column 0, and then reads it back. Setting the grid's current cell fires the grid's navigation handling. That probably reloads the stored row into the edit controls and overwrites the text and image path the author is about to save. I only need the cell value to find the row ID, so I'll build the DataGridCell locally and leave the grid's current cell alone.

A test should open the form on a topic whose question has an image in "question images" and check that viewQuestionImage.Image loads with the right size. On Mono it should also check that an edit survives the save path. The exception handlers around both loads stay as they are.